When a thrown small or large object hits an enemy or a player, the knockback it gives depends on where the hit happens in the world, not on which way the object was moving. Hits far from the origin launch bodies with huge speed in odd directions. The push should go from the object toward the point of contact, with a fixed strength.

Right now SmallObject and LargeObject call AddForceAtPosition with contactPoint multiplied by a strength: 15 and 5 for small objects, 30 and 10 for large ones. contactPoint is a world position, so the force is really a vector from the world origin. Its size grows with distance from the origin, and its direction has nothing to do with the hit. The fix is to push along the normalized vector from the object's transform.position to contactPoint, times the same strength. That gives a direction that makes sense and a constant magnitude. I keep contactPoint as the point where the force is applied, so torque still acts at the contact. If the contact point ever sits exactly on the object's position, the normalized vector is zero and no push is given. That probably can't happen with real colliders.

The player test helper Touch returns the contact point, and the test currently checks velocity against contact times push. That matches the old bug. Touch should return the normalized direction from the thrown object to the closest point on the body's collider. Then HitEnemyThenPlayerThenGround checks EnemyBone.velocity and PlayerHips.velocity against that direction times the push values.